Two climate problems need fixing. When monthly data is imported from Excel, pressure and relative humidity are not recognised correctly: the check looks at the wrong fields. Also, entering an Istat code from another province leaves the commune's reference province and province-dependent data stale.

The Excel import marks each of the 15 ClsClima.Importa fields as supplied or not. In order they are temperature, direct, diffuse, nine orientations, then vapour pressure, relative humidity and wind. So pressure is index 12 and humidity is 13. CalcolaDatiImport instead tests bDato(13) and bDato(14) and passes bDato(13) to CalcPressUR. That is one place off: humidity is read as pressure and wind as humidity. The derivation then runs, or is skipped, for the wrong reasons. I shift the check to 12 and 13 and pass whether pressure was given.

In the Istat lookup, the code writes mSigla directly and then calls SelSigla. That bypasses whatever the Sigla property setter does. Probably this includes keeping SiglaRif in step. I assign through Sigla before setting mID and calling SelComune. A test should set the province to PA and then enter the padded code "15146". It should check that Comune, Sigla and SiglaRif all become Milano/MI and that the MI climate data loads. It should also check that an unknown code keeps the commune unchanged. For the import, a test should tick pressure without humidity and confirm that the humidity is derived.